On a battle report's buff page, a viewer who was neither the attacker nor the defender but belongs to the defender's alliance sees the wrong numbers. Their own column shows the attacker's boosts, and the other column shows the defender's. The direct cases, where the viewer is the attacker or the defender, already look right. A bystander ally of the defender should see the defender's side (side 0) in their own column, just as the defender does.

In KnightBuffSubObj, when my uid matches neither attackerUid nor defenderUid, the code compares Alliance.getInstance().MyAllianceId with side0AllianceId from the header. On a match it sets isMine to 1, otherwise 0. The comment even admits this is the reverse of the direct case, where the defender gets 0. Side 0 is the defender's side, so an ally of the defender gets the s0-prefixed boxContent values in the enemy column and the s1 values in their own. The fix is to swap the two branches: a match on side0AllianceId gives 0, like the defender, and anything else gives 1. The comment should then say that side 0 is the defender's. I am keeping the alliance comparison rather than trying to work out sides another way, because side0AllianceId is the only alliance hint the header carries. A viewer in neither alliance still falls into the else branch and gets 1, which is the attacker's orientation. That is a change in effect, since the else branch previously carried 0.

The test should build a header with defid and attackid that differ from any real uid, side0AllianceId set to 9, and every s0 boost at 0.1 and every s1 boost at 0.2. It then sets the seed player's allianceId to 9 and restores it in a finally. It calls setData on an instantiated KnightBuffSubObj prefab and asserts that mybuffItems show "10.00 %" for attack, debuff-defence and defence entries, and that enemybuffItems show "20.00 %". That pins the orientation for the bystander-ally case.